In the placemarkers dialog, pressing the "show all" checkbox does nothing, so the list never switches between the current page's placemarkers and all of them. Pressing it should refresh the list, and working out whether the user is adding or editing a placemarker should be reliable.

The dialog's event handler switches on the control ID and reacts to events from the buttons and from lvPlacemarkers. It has no case for chkShowAll, so a press on that checkbox is never handled and the list never changes. I will add a case for the pressed event that starts chkShowAllClicked on a task and sets Handled. That keeps the Window-Eyes event callback short, and I think the other handlers work the same way, though I should confirm it. chkShowAllClicked probably still needs checking or writing, so it rebuilds the list from the checkbox state.

Two late-bound accesses also look fragile. IsAdding reads Items, while the list-filling code uses lowercase items. I will use items so both places agree, since a case-sensitive dynamic binding would probably fail on the mismatch. In the list-filling loop I will declare the result of lv.NewItem as dynamic, so its Text and Insert calls are plainly bound at run time. A test should press the checkbox and check that the list is rebuilt. It should also check that IsAdding is true when no row is selected and false once a row is selected.